The ExcelHelper module carries several near-duplicate helpers: two ways to list the active sheet's column letters, two ways to derive a workbook's lookup key from a path, and a form-closing wrapper. Each job should go through one helper, so behaviour cannot quietly drift between copies.

GetColumnLetters builds a comma-joined list of column letters for the active sheet. It goes up to GetLastColumn when usedColumnsOnly is set, otherwise to sheet.Columns.Count, and always returns at least "A". ConditionFilterForm and PageBreakForm split that string for their column combo boxes. GetWorkbookKey just returns IO.Path.GetFileName(path), which is the same as the function right above it. ReleaseForm only calls form.Close(). None of these add anything, and keeping parallel copies invites one being fixed while the other is not. So I am dropping them and pointing callers at a single helper for each job, not keeping wrappers that delegate.

The two forms switch to GetColumnNames(True). I still need to check that it takes the same flag and keeps the guarantee the filter-form comment relies on: Split always returns an entry, so SelectedIndex = 0 is valid on a blank sheet. The workbook lookup switches to ExtractFileName. That is probably the same file-name logic, but it must match what GetLastPathSegment checks against, or the Contains test and the Workbooks() lookup will disagree. Any remaining ReleaseForm callers need to call Close directly. A test should pin down the column lists for an empty sheet and a used range, and that an already-open workbook is found by path.